Characters in a quest can act, and battle time runs, as soon as the quest menu is loaded or reset, before the battle has actually started. They should stay held until the battle begins, so nothing moves or ticks during the pre-battle setup.

In the quest main menu event, `character_pause` starts as true, and `Reset` sets it back to true. According to its summary, `Is_Character_Pause` being true means characters may act and battle time runs. So from first load, and after every reset, the game treats the battle as running. Deck players and the first enemy wave are being set up in that window, and they could already act then. The fix is to make false the default in both places, the static initializer and `Reset`, so the two agree. Changing only `Reset` would still leave the first session, before any reset, running early. I'll also note in the summary that the flag stays clear until the battle starts.

The flag's name reads opposite to its meaning, but renaming it would touch every caller, so I keep it. `resumeSequence` and `m_character_runing` are still cleared in `Reset` as before. The risk is that something must now set the flag true when the battle starts. I still need to check that the battle-start path does this; if it doesn't, characters never act. A test should pin down three things: the flag is false after `Reset`, it is true once the battle starts, and a production still clears it.